The fake serial device used by the radio server tests replies on its own background thread, which polls everything written so far every few milliseconds. This makes tests slow and timing-dependent: replies can arrive late, or out of step with what the code under test just wrote. The fake device should reply deterministically and straight away to each query written, in the order the queries were written.

Right now each `Device` starts a background thread that loops until `_stop` is set. Each pass it decodes the whole of `Pty.All` as Latin-1 and, starting from a local `pos`, looks for the earliest occurrence of any query string in `_answers`. When it finds none, it sleeps for 5 ms and tries again. When it finds one, it advances `pos` and, unless `Mute` is set, pushes the reply through `Pty.Send`. Because of that polling, replies lag behind writes and depend on scheduling, which is probably why tests built on it are flaky.

I want the pty to ask the device for a reply at write time instead. `Pty` gets an `Answer` callback, and `Device` registers a function that takes the bytes written and returns either the concatenated replies or null. The scan position moves from a thread-local variable into the field `_pos`, so matching still picks up where the last match ended. The loop collects every reply it can match in one call, so a batched write gets all its answers in order. A muted device still advances past the query but adds nothing to the reply. `Dispose` then only needs to dispose the `Pty`, and there is no thread left to stop.

This depends on `Pty` actually exposing `Answer` and calling it when data is written. That part still needs to be built, along with a decision on whether the callback receives all bytes written so far or only the newest ones. The scan indexes into the string using `_pos`, which only works if the callback gets the cumulative buffer, so I need to check that. Tests should confirm that a reply arrives immediately after its query, that several queries in one write are answered in order, and that a muted device sends nothing yet still skips past the query.